The remote control host has no test coverage for two start-up situations. When its usual port is already held by another running host, a second host should still start on a different port with a different URL. When the machine has no network address, starting should fail with a clear "no network" problem that shows up in the host's status, not fail obscurely.

The existing tests in RemoteControlHostTests run against one shared `_host`. They cover pairing and policy-violation closes, but nothing checks how start-up behaves when the port is busy or when there is no network. The constructor accepts a delegate that returns a `Result<string>` for the local address, so I can inject both situations without touching the real network. I'll build a second RemoteControlHost with the same `_surface`, FrenchLanguage, FixedClock and a null logger. Because `_host` already holds the port, the second host must still start successfully and report a `Status.Url` that differs from `_host`'s.

I'll also stop it and check that `IsRunning` goes false, so it doesn't leak a listener into later tests. Then I'll build an offline host whose address delegate fails with `RemoteNetwork.NoNetwork`. The test should pin down that `StartAsync` returns that same error and that `Status.Problem` carries it. If the host doesn't already behave this way, the host code will probably need a look.